The SQL select that builds the contact list splices in the value of `show_no_phonenumber` in a form that reads like a MySQL parameter or user variable rather than a C# value. This misleads anyone maintaining the query. It should read plainly as ordinary C# concatenation, with the query's output unchanged.

The query text is a chain of verbatim strings joined with `+`. In one spot the code concatenates `@show_no_phonenumber` and aliases it as 'show_no_phonenumber'. In C#, an `@` in front of an identifier only makes it a verbatim identifier, so it already refers to the same `show_no_phonenumber` variable. The generated SQL is the same today. The trouble is readability. Next to the `@"` string openers, and inside SQL, it looks like a bound parameter or a MySQL session variable. Someone could "fix" it in the wrong direction, or go looking for a parameter that is never added.

I'm dropping the `@` and leaving the rest of the expression alone, because it has no effect on what the code does. Turning the value into a real command parameter would be a larger change to how the command is built, and that isn't what this is about. Because the identifier resolves the same way, nothing else has to change. It's still worth checking whether other queries in the file use the same pattern.

A test should confirm the built SQL string is byte-for-byte identical before and after the edit. It should also confirm the show_no_phonenumber column returns the same value for each setting of the variable.